Once every tab in the main tab control has been closed with its [X] mark, a further left click on the empty control should do nothing. The click must not fail or throw. The close marks should keep working one tab at a time until none are left, and a test should pin this down.

tabCtrMain_MouseDown acts on any left button press. It hit-tests only the selected tab's header rectangle. When the last tab is gone, SelectedIndex is -1, and the handler still goes on to work with "the selected tab". That probably means asking for the header rectangle of index -1 and failing. I will gate the handler on SelectedIndex >= 0 alongside the left-button check, and extend its summary to say that a click with no tab left does nothing. I check SelectedIndex rather than TabCount because SelectedIndex is what the rest of the handler relies on.

In the existing menu test, I will raise MouseDown through Control.OnMouseDown by reflection. For each remaining tab, I press at GetTabRect(SelectedIndex).Right - 10 and Y + 9, which should land on the close mark. I then make one extra press with no tabs left and assert that TabCount ends at 0. This covers closing each tab in turn and confirms the final click is harmless.